In the plugin helpers, the method that builds a plugin's identifier string holds a single SmartPointPluginAttribute in a local named in the plural, `attributes`. The name misleads readers into expecting a collection. It should say what it holds, and behaviour should not change.

The method takes the custom attributes of the plugin's type and keeps only the first, via FirstOrDefault. It casts that to SmartPointPluginAttribute and stores it in `attributes`. If that is null it returns Guid.Empty formatted with "N", and otherwise it returns the attribute's Guid in the same format. The plural name is the only problem. A reader could think the code loops over a set or checks more than one attribute, when it works with just one. Renaming the local to `attribute` makes the name match the cast and the single-item use. The same kind of renaming is going on in nearby helpers.

I am leaving the logic alone: the direct cast, the reliance on the first attribute only, and the null fallback all stay. Changing any of them would be a behaviour change, and this work is only about naming. The local appears in the declaration, the null check and the return, so all three have to change. A test should pin down that the returned string is the same for a plugin with the attribute and for one without it, which gets the empty Guid in "N" form.